In the export fields control, when the sequential respondent number column (sys_SequentialRespNum) is both a data field and an upload symbol, it appears twice in the questionnaire fields list. It should be listed once, so users do not see or pick a duplicate when choosing export fields.

ExportFieldsControl.LoadControl probably fills lvFieldsQuestionnaire from more than one source. It likely adds the system sequential respondent number column explicitly, and then adds it again while walking UploadSymbols. Each matching symbol is probably turned into an item by name through DataInfo. The result is two list items for one column. I still need to read LoadControl to confirm which path adds the extra item before I change anything. This change only adds a regression test, so whatever fix is needed lives in that method or close to it.

The test should build the smallest setup that shows the problem. It needs one DataColumn named sys_SequentialRespNum in DataFields, an UploadSymbol with the same name, a DataInfo entry for it, an empty Categories node and empty ExportFields. After LoadControl, it should assert that lvFieldsQuestionnaire holds exactly one item. It reads that private list view through the existing Field<ListView> helper, following the pattern of the test just above it.